Re-registering a sound under a key that is already in use leaves the old 3D "AudioAnchor" object behind, so repeated registrations pile up orphaned audio objects under the owner. Sounds registered with the default volume of -1 also play at that negative value instead of the SoundManager's global volume. And the anchor lands in the wrong place whenever the owner is away from the origin, because its world position is applied as a local one. Replacing a sound should clean up after itself, default-volume sounds should play at the global volume, and 3D sounds should come from the owner's position plus the offset.

The three registration paths in PlayableSound share one pattern. They look up an existing entry with the same strSoundKey and call RemoveAt on it, then add a fresh SoundSource. The old SoundSource may own a kAudioSource3D that lives on its own "AudioAnchor" GameObject, parented under the owner's transform. Dropping the list entry does nothing to that GameObject, so each re-registration leaves another anchor with an AudioSource in the hierarchy. Before the RemoveAt in each path I destroy the old kAudioSource3D's gameObject. I guard against both the entry being null and kAudioSource3D being null, because 2D or BGM sources probably never create one. I destroy the whole GameObject and not only the component, since the anchor is created just to hold that source. Destroy is deferred to the end of the frame, which is fine because the entry leaves the list right away.

For volume, the SoundSource constructor stores _fVolume as given, including the -1 default. The PlaySound overload that takes only a key and bLoop passes kSoundSource.fVolume straight through, so a negative value reaches the player. I resolve it at that call: a stored value below 0 becomes Singleton<SoundManager>.instance.fVolume, and any other value is used as is. The overload that takes an explicit fVolume already gets a volume from the caller, so I leave it alone. I also reword the constructor's comment so it says the PlaySound calls without a volume are where the default gets resolved.

The anchor position bug is simple. The code computes kTransform.position + kTransform.rotation * vOffset, which is a world-space point, but assigns it to localPosition of a child of kTransform. The parent's position is then applied twice, and rotation and scale are applied as well. With a parent at (10,0,0), an offset of (0,1,0) and no rotation, the anchor ends up at world (20,1,0) instead of (10,1,0). One option is to keep localPosition and assign vOffset directly. But under a scaled parent that would scale the offset, and the existing expression clearly means a world-space placement. So I assign the same expression to transform.position after parenting, and keep localRotation at identity.

Nothing else in the file should need changing for these fixes, though it is worth checking whether other callers also read fVolume raw and expect it to be resolved.

A test should register the same key twice with a 3D source and check that only one AudioAnchor child remains after the frame ends. It should also cover a re-registration where the old entry has no 3D source, and check that nothing throws. It should check that an anchor under a parent at (10,0,0) with offset (0,1,0) sits at world (10,1,0), and also test a rotated parent. Finally, it should check that playing a default-volume sound through the volume-less PlaySound uses the SoundManager's fVolume, while a stored non-negative volume is passed through unchanged.